The alignment and overflow enums (HAlign, VAlign, TextOverflow) have lowercase member names like left, middle and clip. That breaks standard .NET naming and looks odd to library users. I want PascalCase members (HAlign.Left, VAlign.Middle, TextOverflow.Clip and so on), used consistently across the chart code.

In this file, the base text view's default `_hAlign()` returns `HAlign.left`. The cached `_TextView` is built with `VAlign.middle` as its vertical alignment. Once the enum members take PascalCase names, these references stop compiling, so they have to become `HAlign.Left` and `VAlign.Middle`. Behaviour stays the same: text is still left-aligned and vertically centred. I could keep the lowercase names as obsolete aliases next to the new ones. That would give every value two spellings, though, and the point is one consistent public surface. So I'm renaming outright and updating every call site.

Other places need the same treatment. That includes the option classes' default `hAlign`/`vAlign` fields and the `_toNonNullEnum` fallbacks for `TextOverflow`. `TextOverflow.none` is still lowercase in one caller and needs a look. Since the options are read through `_JsonStringEnumConverter`, I also need to check that existing JSON strings like "left" or "middle" still deserialize. A test should pin that down, along with the unchanged default alignments.